The CHD export tool looks like it was copied from the RIV exporter and still carries two RIV leftovers. It checks whether the river stress-period field was found instead of the CHD one. Its error message says the RIV file could not be written. The checks and messages should refer to CHD, so a missing CHD field is caught and users see a message about the right package.

After the field indexes are looked up, the tool checks nIdxSP_SPID and nIdxRIV_ITMP. This code exports CHD, so the check should be on nIdxCHD_ITMP. The result is a real bug, not only a naming issue. If the StressPeriods table lacks the CHD ITMP field but has the RIV one, the check passes and a -1 index probably goes on to the writer. The opposite case fails too: a table without a RIV column is rejected for no reason. I am swapping the guard to nIdxCHD_ITMP and keeping the SPID part of the check. I am also changing the failure message from "Could not write RIV file." to "Could not write CHD file."

The "Could not find StressPeriods table fields." wording stays. Other RIV-era leftovers in this file still need a look. A test should pin down that a StressPeriods table with no CHD ITMP field gets the field error. It should also check that a table with a CHD ITMP field but no RIV ITMP field gets past this check.